The grouping dialog becomes sluggish on models with many members. Filling the target-group list, moving picked spans between groups and proposing a name for a new group all fetch the member collection again and again, sometimes once per list entry or per candidate group. On large models this makes the dialog noticeably slow to open and to respond. It should feel responsive regardless of model size. The visible results must not change: the same list entries and labels, the same regrouping decisions, and the same proposed names, including the "(1)" suffix for continuous-beam spans.

Today `_members.Load()` is called inside loops. When the target list is filled, each group key triggers a fresh load just to read the first member's "Name" for the label. In the regrouping loop, for every picked id, every span group that contains it reloads the members to compare that span's name. The new-name helper loads the members three times: once to collect used names, once for the first member's "Kind", and once more for its "Name" when checking `ContinuousSpan`. If `Load()` reads from storage or builds a new dictionary, which is probably the case, this cost is where the slowness comes from.

The fix is to load once into a local and read from it. In the list-filling method and the naming helper, I load once before the work begins. The members do not change during that work, so this is a pure saving. In the naming helper I also keep the first member object itself, `first`, so "Kind" and "Name" come from the same object rather than from two lookups.

The regrouping loop needs more care. Inside it, group tables are copied and probably saved back as picked ids are processed. I am not sure whether that can affect what `_members.Load()` returns for later ids. So I will not hoist the load above the outer loop. I take it once per picked id, into `span`, before the inner loop over `SpanGroups()`. That removes the repeat per group and keeps each id's view as fresh as it is now. Hoisting it further would need a check that nothing in the loop writes member names. The per-group `from.table.Load()` calls and the `MemberKeys` lookup in the list-filling loop stay as they are. They may deserve similar treatment later, but that is outside this task.

Edge cases: a group whose first member key is missing from the dictionary fails the same way as before. The "New group" entry with key 0 is still appended after the loop. Tests should check that the target list's labels and key order are the same as before, and that regrouping skips spans whose kind differs or whose name already matches the target name. They should also check that a proposed name never collides with existing names once the continuous-span suffix is stripped, and that it gets "(1)" exactly when the first member's name matches the continuous-span pattern.